The game tests have no coverage for two table plays. The first is finishing a hand by dropping the last tile on the finish spot after opening runs. The second is laying a single tile off onto a pair opening and then taking it back. Both need particular deals. Every test today shares one server with one fixed shuffle, and that deal gives neither situation. We want tests that reach these plays on purpose, so that regressions in finishing, pair lay-offs and undo are caught.

Right now ServerFixture builds its server with a fixed Seed of 33, and every test in the "game" collection runs against that deal. Seed 33 gives the starter runs worth 84 and an okey. That covers opening runs. It does not give me a hand that can go out in one turn, or a hand built from pairs. To test finishing and pair lay-offs I need other deals. I'd rather not change the shared seed, because the existing tests are tuned to it and would break.

So I'll let a test ask for a server of its own with a chosen seed. The default constructor keeps seed 33. I add a private constructor that takes the seed, and a static WithSeed factory that the tests dispose with `using`. Since these fixtures are now created inside the test body, I also need StartAsync and StopAsync to run off the game's main thread, inside Task.Run. That thread's context is only pumped by frames, so blocking on it could probably deadlock.

The finishing test uses seed 48028. It opens runs, drags the okey (tile 47) onto the four-tile run, expects the "Bitirmek için son taşı buraya at" prompt, and then drops tile 51 on FinishSpot. It should see that the player finished, and finishTile.id should be 51.

The pair test uses seed 1484. It arranges pairs and checks the total of 68. It clicks whichever Y4 copy comes first by slot to reach 60, opens pairs, and lays tile 6 onto the first meld. It waits until there are four melds and canUndo is true. After Return, it checks that there are three melds again and tile 6 is back in the hand.